Several identifiers in the tile code are misleading. The Tilemap parameter of SetTiletag is called `tag` even though the method switches on `tag.tag`. `inBasetile` takes a world-space Vector3 but names it like a Vector3Int, and names the cell `vector33IntPoint`. These names invite mistakes when reading or extending the tagging logic. Please rename them to describe what they hold, without any change in behaviour.

Right now SetTiletag on Tagtile, and its override on FlipTagtile, take a Tilemap named `tag`. The switch then reads `tag.tag`, which looks like a property of a string. The base version stores the tilemap in BaseTile when its tag is "Base", and the override does so when the tag is "Flip". In inBasetile the parameter is a world-space Vector3 named `vector3Int`. It is converted with TileGrid.WorldToCell into a local named `vector33IntPoint`, and the method returns BaseTile.HasTile on that cell. None of this is wrong, but the names describe types the values don't have.

I'll rename the parameter to `tilemap`, the world position to `vector3`, and the converted value to `cell`. These are purely local renames. The override keeps the same signature, so virtual dispatch is unaffected. That matters because the constructor calls SetTiletag, which the doc comment relies on for FlipTagtile. Call sites pass arguments by position, so they probably need no edits, though a named-argument call would need a look. PlayerBoom has the same `tag` naming pattern in its own SetTiletag, so I'll fix it there too for consistency. A test only needs to confirm that inBasetile gives the same results for "Base" and "Flip" children.